The language-switch UI test checks the tooltip on the RF info icon by reaching into the private `toolTip` field of `EvlaVioEasyConfig.Form1` with hand-written reflection. That ties the test to the form's class and field layout and reads differently from every other lookup. I want the tooltip fetched by name through the test harness, like the other controls.

Right now the assertion that the `infoRf` tooltip starts with "UHF read/write power" after switching to English does its own reflection. It gets the `toolTip` field with NonPublic | Instance flags on the concrete `Form1` type, reads it from `ui.Form`, and casts it to `ToolTip`. The rest of the test only uses `ui.Control<T>(name)` for its lookups. This one line hard-codes the form type and the binding flags. If the field is renamed, it fails with an unclear null reference instead of a clear lookup failure.

I'll replace it with `ui.Control<ToolTip>("toolTip")` and call `GetToolTip(ui.Control<PictureBox>("infoRf"))` on the result, still inside `ui.Do` so it runs on the UI thread. A `ToolTip` is a component, not a `Control`, so first I need to check that the harness helper finds components by name and not only by walking the control tree. No other file is planned to change, so that is probably already how it works. The test itself stays the same: it should still assert that the tooltip text is the English one after the language change.